Batch specifications must keep filtering by batch ID now that an entity's UID is typed more generally and no longer exposes the batch-specific ID directly. WithId, for a single ID or an array, should still select the right batches, and an empty array should still match nothing.

BatchSpecification.WithId reads t.UID.ID inside the expression, in both the single-ID and array overloads. The UID property is probably now declared as a shared identifier abstraction that has no ID member, so that access no longer resolves. Different entities key on different things, such as ID, UUID, Reference or CreditorID. So I'd rather not push an ID onto the common type. Instead I cast to PaymentsBatchReferenceIdentifier inside the lambda, which keeps each specification explicit about its concrete identifier. The nameof(WithId) and value arguments to AndExpression already exist here and stay unchanged.

The cast becomes a Convert node in the expression tree. Whatever consumes these expressions probably needs to handle that node, and it is worth a check. A UID of any other runtime type would throw at evaluation. The same casting applies across the other specifications: payees, payments and update history. Several of those also lack the name and value arguments to AndExpression. Tests should cover a matching ID, a non-matching ID, an array with several IDs, and an empty array returning no batches.